The custom NumericUpDown control cannot be built under Mono. Its constructor uses reflection to find the framework's internal edit box and spinner buttons, and under Mono it throws "Can't find internal TextBox field." That stops any form that uses the control from opening. The control should work on Mono as well as on .NET Framework, and keep its current behaviour on Windows.

Right now the constructor calls GetPrivateField for "upDownEdit" and "upDownButtons". It throws ArgumentNullException if either lookup comes back null. GetPrivateField looks the name up on typeof(NumericUpDown) with Instance, NonPublic and FlattenHierarchy. FlattenHierarchy has no effect on private instance fields declared in a base class. These fields probably live on UpDownBase, and Mono probably stores them there too. Mono also gives them different names, txtView and spnSpinner. So I need to change two things. The lookup should move to typeof(UpDownBase), where the fields are declared. Each field should try the .NET name first and fall back to the Mono name with ??. The throw stays in place when neither name resolves.

Keeping the .NET name first means Windows takes the same path it takes today. The fallback only runs when that lookup fails. Mono's spinner is probably not the same type as .NET's, and Control is the common type, so casting to Control still works. The user32 P/Invokes in the other controls fail on Mono with EntryPointNotFoundException. Those calls get their own try/catch wrappers. A test should build the control on both runtimes and check that the textbox and button references are not null.